The path validation code in the launcher's BuildPath checks is hard to read because its locals have meaningless names: a loop character called c3, the pre-dot part of a component held in a and then copied into item, and the split result called array. Anyone auditing why a path such as "con.txt" or "a//b" is rejected has to decode these first. I want the locals renamed to say what they hold, with the redundant copy dropped. Behaviour must stay exactly the same: same checks, same order, same failure messages.

In checkComponent, a loop walks each character of the component, stores it in c3, and fails if it is below a space, equals DEL, or is in BuildPath.forbidden. Then comes the trailing space or dot check. Next the text before the first dot goes into a, which is copied into item, lowercased and looked up in BuildPath.reserved. In the outer function the path is split on '/' into array. The first element is compared case-insensitively with "baseq3", and then every element is passed to checkComponent. The logic is fine. The names are the problem.

So I rename c3 to ch. I rename a to stem, because it is the part of the name that the reserved-name lookup tests, and I use stem directly in the reserved lookup so item goes away. The intermediate variable added nothing. The split result becomes components, which matches the comment above it about empty components. I leave the reuse of num as both the loop bound and the IndexOf result alone. It is odd, but changing it means restructuring the code, not just renaming it. I also keep the parameter name c, since checkComponent's signature is shared with its callers.

The edge cases have to keep working: "con.tar.gz" still reduces to "con" through the first IndexOf('.'); a name with no dot uses the whole component; an empty component from "a//b" still reaches checkComponent. Only locals change, so nothing outside this file needs touching.

Tests, if any exist, should already cover this. If not, they should pin down that "CON.txt" is rejected as a reserved Windows name, that "baseq3/x" is rejected as inside baseq3 while "maps/baseq3/x" passes that test, that "a//b" fails, and that a control character or DEL fails as a forbidden character. All of these should give the same messages as before the rename.